The display grid code in the Centrale6 namespace is hard to follow. The loops that fill the pixel coordinate arrays and the panel paint loop that walks the 32-row by 96-column grid use index names like b, b2, b5 and b6. These names say nothing about which index is the row and which is the column, so it is easy to swap them by mistake. The loops should read clearly, and their behaviour must stay exactly the same.

Right now the coordinate setup loops over b from 0 to 31 and b2 from 0 to 95. It stores b2 * 3 into x[b, b2] and b * 3 into y[b, b2], so b is the row and b2 the column. The paint handler loops the other way round: the outer b5 runs to 96 and the inner b6 to 32. It then calls verificaCella(b6, b5, ref px, ref py), which means b6 is the row and b5 the column. Because the nesting order differs between the two methods, the opaque names make it very hard to check that verificaCella gets the row first. That is the confusion I want to remove.

I'm renaming the variables to riga and colonna, Italian to match the existing identifiers such as verificaCella and valVerde. I'm only renaming. I keep the byte type, the bounds, the loop order and the argument order exactly as they are. Changing the paint nesting to row-major would be tempting, but it is a separate decision and it could affect drawing order, so I'm leaving it alone. Both verificaCella calls, in the bDisplayPos branch and in the else branch, need the same rename. The variables are local, so nothing outside these methods changes. A test that compares the x and y arrays and the rendered panel output before and after the rename should show no difference.